After winning the last campaign level and pressing continue on the congratulations screen, the two champions and carts that should become unlocked are not kept in the save. That reward is lost after a restart. Finishing the campaign should reliably persist those unlocks. A champion or cart the player already owns must stay owned.

Today the continue button on the final level (MainMenu.level at 20) schedules OtkljucajNaKrajuKampanjeKaraktere with Invoke three seconds later. That branch then goes on with its own work, probably saving and leaving the scene. So the delayed unlock most likely runs after the save, or never runs once the scene is gone. I'll call the method directly so the unlock happens before the save. A delay in the save or the scene load instead would only hide the ordering problem. The method also writes Locked = 1 outright on champions[1], champions[4], vehicle[1] and vehicle[4]. A value of 2 appears to mean already owned, and writing 1 would downgrade a bought item. Taking Math.Max with 1 keeps 2. The comment on the button also needs to say the unlock now happens before the save.

The test starts race 20 with the boss ahead and sets its HP low. It follows until the boss dies, then waits for CongratulationsFinishCampaignTxt. It clicks the continue button, converted from the 900x600 GUI, and checks that scene 0 is loaded. After Play.Restart it asserts that indices 1 and 4 read Locked == 1 in both lists and that Engine.errors is empty.